In the background-rejection teach wizard, the OK button that finishes the teach sequence does not sit where Next sits, and can end up partly below the visible area of the control. OK should take Next's place at the foot of the wizard, fully visible, like the other teach controls.

The UCTeachBackgroundRejection control sets a fixed designer size (288 by 360) and handles access changes, but nothing re-positions buttonBack, buttonNext and buttonOk when the control is resized. When it is hosted at a different size, the buttons keep their designer positions, so OK probably lands out of line with Next or past the bottom edge. The other teach controls, by the description, lay their buttons out at the foot on resize, so I'll follow the same approach: hook Resize, centre Back and Next as a pair with a 20-pixel spacer, centre OK, and put all three at the same top, the control height minus the sum of the button height and 7.

The test should pin the outcome, not the arithmetic. After running the teach sequence, I'll read buttonNext's Top and buttonOk's Top and Bottom, then assert that the two tops are equal and that OK's bottom does not exceed its parent's client height. The existing checks on instruction texts and messages stay.